Image paths for hover and pressed states are built in two styles across the forms. Many use backslashes (for example "\picture\main\button\…"), while others in the same main form already use forward slashes ("/picture/tools/…"). This makes the code inconsistent and harder to search. It probably also ties those loads to Windows-only path handling. All of these image paths, in the main form and in the registration and ad forms, should use forward slashes, matching the style already in use. The same images must still load from the same folders, with the same file names and casing.

Each hover handler on the main form loads its images from disk with Image.FromFile. Panel33, Panel34, Panel35 and Panel36 swap their BackgroundImage on MouseEnter and MouseLeave, Picmp3 does the same with Image, and PictureBox11 also swaps on MouseDown. Every path is g_AppPath joined to a literal such as "\picture\main\button\na11_main_close02.png". Elsewhere in FrmMain, PictureBox10 already loads "/picture/tools/na11_main_specheck_on01.png" with forward slashes. So the project mixes two separator styles for the same kind of call.

Nothing is broken on Windows today. The comment above Panel33 says so: Windows accepts both separators, so the backslash paths resolve to the same files. The need is consistency. Forward slashes are probably also the form that works wherever the app might run outside Windows, because there a backslash is just a character in the file name. I want every image path built the same way so a search for "/picture/" finds all of them, and so no single handler becomes the odd one out on another platform.

The code suggests two approaches. One is to rebuild each path with Path.Combine or Path.DirectorySeparatorChar. That would be the most general, but it turns a one-character-per-segment edit into a restructuring of dozens of calls. It would also break the plain-concatenation pattern the forward-slash calls already use. The smaller and more faithful fix is to change the separators inside the existing literals and leave the concatenation alone. That covers the "+" concatenation in FrmMain and FormAD and the "&" concatenation in frmreg and in the zoom handlers for PictureBox12 and PictureBox13. Keeping the existing operator in each place avoids any unrelated churn.

There are a few edge cases. g_AppPath is prepended directly, so its trailing character matters. If it ends in a backslash, the result becomes "…\/picture/…". Windows tolerates that, but I still need to check how g_AppPath is set. I must not touch folder and file name casing: "Buttons" in one place and "button" in another are different directories on a case-sensitive file system. Preserving them exactly is what keeps behaviour unchanged, and any mismatch with the real folders needs a separate look. These handlers have no error handling. A zoom-handler comment notes that FromFile throws if the file is missing and nothing catches it. A typo introduced while editing a path would therefore surface as an unhandled exception on hover, so each edited literal has to be checked carefully. The Panel33 comment stays accurate and can remain.

The same conversion has to reach the other places that build image paths this way. Those are the registration form's background in FrmReg_Load, the Button3 and Button4 images loaded inside the Try block in FrmMain, FormAD's picorder and PictureBox2 hover swaps, and the reader zoom buttons. After that, I should search the whole project for any remaining "\picture\" literals and convert those as well.

A test should pin down that every converted path, joined to the real g_AppPath, points to a file that exists. This can be a simple check that enumerates the expected relative paths and asserts File.Exists for each, which catches typos and casing slips before a user hovers. It also helps to exercise the handlers once each: MouseEnter and MouseLeave on Panel33 through Panel36, Picmp3, PictureBox12 and PictureBox13, and MouseDown as well on PictureBox11. That confirms the images load without an exception and the controls show the expected hover and normal images.